Adding a network terminal with the terminal number field left empty does not save. The number only matters for USB connections, so network users leave it blank. Saving should succeed with an empty number, and the form should not demand one it does not need.

Today TerminalModule sets terminal_no from txtTerminalNumber.Text.Trim().ToInt() in three places: the save path, the place that builds a fresh Terminal for verification, and the command path. An empty string probably goes into ToInt and either throws or yields something validation rejects. As a result, a network terminal with a blank number fails in SaveData. The simplest fix is to treat an empty trimmed string as 0 before calling ToInt. I'd rather not change ToInt itself, because other callers may rely on how it treats empty strings.

I'll make the same guard in all three places so the paths stay consistent. Whether 0 then passes any number check for USB still needs a look. The test should open TerminalModule in a real form and call AppendNewData. It should fill in a name and IP, leave the number empty, and assert that SaveData returns non-null.